The boss animation code drives its Morpheme network through two low-level base-class calls: one that sends a message and one that sets a float control parameter. The boss classes read as a mix of engine plumbing rather than "push this to the animation network". We want the boss component and its sibling boss components to use one consistent pair of push operations for messages and control parameters. Every animation must behave exactly as today: same messages, same parameter values, same order. The point is readability and a single vocabulary across boss scripts.

Today the boss component talks to its animation network in two ways. It calls SendMorphemeMessage for state changes: Escape when fleeing is set on a live boss, SpawnAnimation1 for both spawn variants, GoNear and GoFar for stances, Idle, Interrupt, Dead, Attack and Skill. It calls SetFloat for control parameters: SpawnIndex (0 or 1), UseLookAt (1 or 0 from IsGameplay, checked once in OnPostStart), and SkillIndex (the angle divided by 360, or 0 on the fallback branch). Nothing here is broken. The calls just speak the animator's low-level API directly, and a sibling boss component does the same when it sets RightAxe by hand.

What I want is one vocabulary in the boss classes: push a message, push a control parameter. I could rename SendMorphemeMessage and SetFloat in the generic GameMorphemeAnimatorComponent. But that class is shared, and it also offers SetVector3 and probably other setters that other components rely on. A rename would ripple through code I don't want to touch. Instead I'll add two thin public methods to the base class. PushMessage forwards to SendMorphemeMessage, and PushMorpheme forwards to SetFloat. The boss components then call only those. Since the new methods only delegate, the network sees exactly the same calls.

Ordering is the main thing to keep intact, because Morpheme messages and parameters interact.
- All three spawn paths set SpawnIndex before sending SpawnAnimation1. Otherwise the network would pick the variant from a stale index.
- The fallback branch of the skill switch sets SkillIndex to 0 before sending Attack.
- The kill path clears inSkillRecoveryAnimation, then sends Interrupt and then Dead, then sets isDead. This keeps a pending RecoveryAnimationEnded from firing after death.
- The revive path sends Interrupt then Idle, and only when the boss is dead or forceRevive is set.

A straight one-for-one substitution keeps all of these sequences. The IsDead guards on the escape setter and on the interrupt path stay as they are.

One type detail: PushMorpheme takes a float, just as SetFloat does. So the integer literals 0 and 1 and the IsGameplay conditional still convert implicitly, with no change in value.

Beyond this file, the base class needs the two new methods, and the sibling boss component that sets RightAxe should switch to PushMorpheme too, so no boss script still mixes both styles. I'd also search the remaining boss subclasses for direct SendMorphemeMessage or SetFloat calls and convert them in the same pass. Separately, the tactical-mode play and pause code is moving from the input manager's Enabled to an EnableInput property that forwards to Enabled. That is the same kind of naming cleanup with no behavior change.

A test should record the messages and float parameters the animator receives and check that they match the old sequence exactly. Cases worth covering:
- Each spawn variant gives the right SpawnIndex followed by SpawnAnimation1.
- Kill gives Interrupt then Dead and sets isDead. Revive on a live boss without forceRevive sends nothing.
- An auto-attack sends Attack, a non-auto-attack sends Skill, and the fallback sends SkillIndex 0 then Attack.
- UseLookAt matches IsGameplay after start.
- Toggling tactical mode flips the input manager's enabled state as before.